In the creditor-statement import, the registry queue number is held in variables and parameters named `moveSortCore`. That name says nothing about what the value is. The XML docs already describe it as the registry queue number, and the exception message reports it as the queue. Anyone reading the import loop, the two `TransformMoveSortOld` overloads or `GetManprocQueue` has to translate the name in their head. The value should be named for what it is, a queue number, consistently across these places. Behaviour, messages and signatures visible to callers must stay exactly as they are.

Today the import loop takes `statementRow.Queue` and passes it through `TransformMoveSortOld`, which maps 1–5 to 11–15 and throws `ArgumentException` otherwise. It stores the result in a local called `moveSortCore`. That local then feeds `FindCreditorRegistryId`, `GetMaxRegistryLineNumber` and `GetManprocQueue`. `GetManprocQueue` forwards it to `GetLastClaimNumber`. Both overloads of `TransformMoveSortOld` and `GetManprocQueue` also call their parameter `moveSortCore`. The doc comments, though, call it "Номер очереди реестра" / "Номер очереди". So the name disagrees with the documentation and with the source field `Queue`.

The need is purely readability. The identifier is opaque while everything around it says "queue". I am renaming it to `queue` everywhere it appears in this file: the local in the import loop, the parameters of both `TransformMoveSortOld` overloads and of `GetManprocQueue`, their `<param name>` tags, the `switch` subject, and the interpolated value in the exception message. The `<param name>` attributes must change together with the parameters, or the XML doc references go stale and probably trigger a documentation warning.

I considered also renaming `TransformMoveSortOld` itself, or the `ms` local in the int overload. I am leaving both for now. The method name may be referenced or searched for elsewhere and deserves its own look. `ms` is a short-lived cast result and reads fine next to its comment. I also keep the Russian summaries untouched, since they already describe the value correctly. Only parameter and local names change, and these are private methods, so no caller outside the class is affected. C# callers here pass arguments positionally, so nothing breaks. Still, I should confirm nothing in the file uses named arguments with `moveSortCore:`.

There is one edge case to avoid making worse. The comment already notes that `(short)queue` keeps only the low 16 bits, so an out-of-range int can wrap. The rename leaves that cast and the mapping exactly as they are. The exception text stays "Неверный номер очереди реестра текущих требований (очередь: …)" with the same interpolated value, now read from `queue`. The `short` overload's parameter shadows nothing. The int overload's call to `TransformMoveSortOld(ms)` still resolves to the short overload, because `ms` is a `short`. I should also check that no field or other member named `queue` exists in the class that the new local or parameters could shadow. If one did, the code would still compile, but the local would hide it, which could confuse readers.

Since behaviour must not change, tests should pin the existing contract. Queues 1 through 5 map to 11 through 15. Any other value, such as 0 or 6, throws `ArgumentException` with the same message, which rolls back the import. The claim line number is one more than what `GetLastClaimNumber` returns for the mapped queue. A new registry entry gets one more than `GetMaxRegistryLineNumber` for that queue. If existing tests cover the import path, they should pass unchanged. A build with documentation warnings enabled confirms the param tags match.